The smoke evacuation (tiraggio) choice is one shared enum, ModalitaEvacuazioneFumiValues, but the forms refer to its three states by different names. The biomass form says TuboDiScarico, AspirazioneForzata and None. Another RCT form says Natural, Forced and Undefined. The data flags are tiraggioNat and tiraggioFor, and the radio buttons read natural, forced and empty. These should be one vocabulary: Naturale, Forzata and Vuoto, used the same way in every form. Mixed names make the forms hard to compare and easy to get wrong. Nothing a user sees or stores should change.

Today the biomass form maps three enum values to its radio buttons. TuboDiScarico goes to the button whose id ends in TiraggioRbTuboDiScarico_. AspirazioneForzata goes to TiraggioRbAspirazioneForzata_, and None goes to TiraggioRbVuoto_. None is also the declared default. On load it starts from None. It picks TuboDiScarico when tiraggioNat is exactly "True", and otherwise AspirazioneForzata when tiraggioFor is exactly "True". On save it reads the checked button and writes the two flags: "True"/"False" for the discharge pipe and "False"/"True" for forced extraction. The other RCT form does exactly the same with Natural, Forced and Undefined. So this is one concept with two sets of names.

The enum is being brought to Italian names that match the data: Naturale for tiraggioNat, Forzata for tiraggioFor, and Vuoto for the empty button. I want the enum members to say what the value means, not what the hardware looks like. TuboDiScarico describes a pipe, but the flag it stands for is natural draught. Vuoto also matches the existing empty radio id in both forms, so the map reads naturally.

I am deliberately not renaming the radio button ids. TiraggioRbTuboDiScarico_ and TiraggioRbAspirazioneForzata_ come from the layout resources. Renaming them would mean touching the layouts and everything that refers to those ids, with no behavioural gain. The link between the enum value and the button stays in the map, so only the keys change.

Every reference in this file has to move together. That covers the map keys and the default constant. It covers the starting value and both branches in the load code, and the fallback passed to SetCheckedRadioButton. It covers the fallback passed to GetCheckedRadioButtonValue and both comparisons in the save code. The comments mention None and need to say Vuoto so they stay accurate. The other RCT form needs the same treatment, including its summary comment about Undefined. Any other form or helper that still uses the old member names probably needs a look as well, since it would otherwise stop compiling. The enum declaration itself changes with this.

The edge cases should behave exactly as they do now, and I want to keep them. If both flags are "True", natural still wins because tiraggioNat is checked first. The comparison stays exact and case-sensitive, so "true", "TRUE" or null fall through to Vuoto. When nothing is checked, GetCheckedRadioButtonValue still falls back to Vuoto. The save code sets the flags inside the two explicit branches. The comment here says both flags are always written. I still need to confirm that the branch after Forzata writes both as "False" for Vuoto, as the other form's comment says its version does.

A test should pin the mapping and the round trip. With tiraggioNat "True", the load should check the TuboDiScarico radio id. With tiraggioFor "True" alone, it should check the forced id. With both "True", it should still check the natural id. With lowercase "true" or null, it should check the empty id. On save, each checked button should give the matching pair of flags, and the empty button should give both "False". Running the same cases against the other RCT form would show the two now agree.